The scene dump the tests read prints each widget's position in raw world coordinates. Those numbers change with screen size and don't match the UI pixel values that layouts and gameplay use. Positions printed after "@" should be in UI pixels relative to the UI root. Then tests can assert exact, resolution-independent values like the ball reaching a wall, and authors can read the dump directly.

Right now Describe adds " @x,y" whenever a transform's localPosition isn't zero, but the numbers it prints come from t.position, which is the world position. NGUI's UI Root scales its whole subtree into world units, so those figures are small, depend on resolution, and don't compare with anything a designer or the game logic knows about. I'll add a public helper that climbs to the topmost ancestor and calls InverseTransformPoint on the transform's world position. That gives coordinates in the root's space, which is UI pixels. I'm making it public because the gameplay tests need the same conversion to read the ball's position. Summing localPositions up the chain would break as soon as an intermediate parent is scaled. The inverse transform avoids that. A transform with no parent is its own root and comes out at the origin, which is fine.

This change in units spreads further. Bullets should move in localPosition. Keyboard steps given in pixels need to be scaled by the UI parent's lossyScale. Spawn positions given in pixels have to go through TransformPoint. The tests should check pixel values: a clamp at -400, a 150-pixel keyboard step, and the ball coming to rest at a corner.